When the hazards array includes entries that don't implement IHazardGroup, the cached interface array keeps null slots in their place. Anything iterating it then has to guard against nulls or risk failing. The cache should hold only real hazard groups, with no gaps.

Right now, on first use, the initialization block resizes ihazards to hazards.Length and writes hazards[i] as IHazardGroup into each index. A failed cast lands as null at that position, so the cached array mirrors the source array one to one, gaps included. The methods that walk ihazards probably assume every element is usable, and the old comment even admits that non-implementing entries "become null". That is the source of the trouble.

I'll keep the single pass but track a separate count. Each successful cast goes into ihazards[count++], and afterwards I shrink the array to count, so only valid groups remain in order. Adding null checks at every call site would spread the problem around rather than fix it. The initial resize to hazards.Length still provides enough room. Edge cases: if no entries qualify, the result is an empty array and not null. If all qualify, the length is unchanged. Any indices into ihazards no longer line up with hazards, so I still need to check whether anything relies on that. A test should mix valid and invalid entries and confirm the cache has no nulls and keeps the valid ones in their original order.